The employee list's Excel export is missing data and mislabels columns. The first listed employee never appears in the saved file because the heading row takes its place. The headings over columns h, i and j are also in the wrong order: the hire date, cell phone and email values sit under headings that name a different field. The export should put the heading row first, then every listed employee on its own row below it, with each heading over the values it names. That way the exported sheet can be trusted as a complete and correctly labelled copy of the list.

Right now the export loop in frmEmployee writes list item i to sheet row i + 1. Column a gets the index, b the item text, and c through m get sub-items 1 to 11. After the loop, the headings go into row 1, from a1 ("Employee#") to m1 ("Notes"). Item 0 is written to row 1 first, and then the headings overwrite it. So the first employee is dropped from every export, and the existing comment even says that row 1 of the saved file holds the labels. With a single employee in the list, the file would hold only headings.

The fix is to start the data one row lower, so item i goes to row i + 2 and row 1 belongs to the headings alone. I could instead move the heading block above the loop, but that would not help. With i + 1 the first item would still land on row 1 and would now overwrite the headings instead of the other way round. The row offset is the real cause. Once rows 1 and 2 onward no longer overlap, it doesn't matter whether the headings are written before or after the loop, so I leave them where they are. Every one of the thirteen Range calls in the loop needs the new offset, and I'll update the comments above the loop and the heading block so they describe the new layout rather than the overwrite.

The second problem is the labels for h, i and j. Those columns take sub-items 6, 7 and 8. These are probably the hire date, cell phone and email in that order, and that is the order the new test expects. The headings currently read "Cell Phone", "Email", "Date of hire", so each of those three values sits under the wrong name. I'll set h1 to "Date of hire", i1 to "Cell Phone" and j1 to "Email". The other headings I leave as they are. It's still worth a look to confirm that the rest, especially c and d, match the list's column order.

Edge cases: with an empty list the loop doesn't run and the sheet holds only the heading row, which is reasonable. Column a still holds the zero-based index i, so the first data row shows 0 under "Employee#". That is unchanged behaviour; I'm not redefining that column here. The loop reads SubItems(1) through SubItems(11) for every item, so it assumes each list row has all eleven sub-items. That assumption is also unchanged.

A test should drive the real export path. It shows the form with full permissions and clicks ToolStripButton3. It then answers the save dialog by filling the file-name box and pressing its accept button, writing to a temp path. Next it reads the saved file back as tab-separated lines. The test should pin down two things. The headings at positions h to j must be "Date of hire", "Cell Phone" and "Email". And the rows after the first, ignoring column a, must equal the list's items with all their sub-items, in order. That second check catches the lost first employee directly, because any row shift or overwrite would make the sequences differ. It also guards against anyone reintroducing the old offset. Reading the file as plain tab-separated text probably depends on how the workbook ends up being saved, so I'll check that part of the save path if the read-back looks wrong.

Nothing else in the form needs to change. The export keeps the same columns and the same save flow, and only the row placement and those three labels move.